When an AI bot is removed and later added again with the same player id, the protect-teammate bonus engine throws on a duplicate key and the bot cannot be re-registered. Removing and re-adding bots should work cleanly, with no stale bonus tracking left over from the earlier entry.

When an AIAgentDataComponentsNode is added, the engine puts a new BonusTracker into trackers and the node's protectTeamMateBonusComponent into _bonusComponents, both keyed by aiBotIdData.playerId. Remove only clears _bonusComponents, so the tracker stays behind. When a bot with the same id comes back, trackers.Add throws on the existing key. The comment in the add path already says as much. Even without a re-add, the leftover tracker would probably still be walked by whatever per-frame logic iterates trackers, even though its bot is gone.

The fix is to make Remove mirror the add path and remove the playerId from trackers as well. I prefer this to switching Add to an indexer assignment or a TryAdd, because those would hide the leak rather than fix it. The stale comment goes once the removal is in place. Other bonus engines built the same way may share this asymmetry and still need a look. A test should add a bot, remove it, and re-add it with the same playerId without an exception, and check that no tracker remains for that id after the removal.